Two of the burst challenge tests depend on what a fresh seed's random draws happen to produce. The success test does a special scout first, on the belief that the scout's two draws shift the sequence so that the challenge then succeeds. The next-cost test assumes the fresh seed's first challenge draw fails. On a fresh seed the challenge's first draw is a success, so those assumptions are wrong. The success test should take the challenge directly on the fresh seed. The cost test should reach the hub and check the next challenge's cost whichever way the draw goes.

The success test logs in, goes through the gacha dock into the normal gacha list, taps the special scout's point button, confirms the configuration dialog and waits for the scout result screen. Only then does it open the burst hub and take the challenge. Its comment says the scout's two draws put the challenge's draw on a success. It then checks the player's resources and expects Yc of 2850, which counts the scout's 100. The following test goes straight into the hub with EnterBurstHub, takes the challenge and waits for View_BurstChallenge_Drama_Fail, on the stated belief that the fresh seed's draws fail.

Both tests rest on one claim about the fresh seed's draw order, and the claim is wrong: the challenge's draw on a fresh seed comes out a success. The scout detour is therefore not needed to get a success, and the failure test waits for a fail screen that does not come.

For the success test I drop the scout and use EnterBurstHub, the same entry the other test uses. That makes the setup shorter and stops it leaning on the scout consuming a set number of draws. The Yc expectation has to lose the scout's 100, so it becomes 2950. The other resource checks, the 4000 YP, the ability experience on card 2 and the zero special coaching tickets, stay as they are, since the scout is not said to affect them, but I should confirm this when it runs. I also want to check that EnterBurstHub leaves the player in the same state the old login-then-OpenBurstHub path did.

For the cost test I could pin the outcome again, either by adding a draw-burning step or by flipping the expectation to success. That would be another brittle assumption about the sequence. The test is about the cost of the next challenge after one ticket is spent, not about the result. So I wait until either the fail or the success drama view appears. On a fail I tap Next as before. On a success I walk the longer path: the success drama, the Awakening view, the result screen, then the friend screen's share-ticket button and the shared-ticket dialog. Both branches end at the BurstMain scene with Screen_BurstMainTop up. I am assuming that a success's share step leaves the player's ticket count the same as a fail does, so that "PGM_NeedTicketNum: 2" holds on both paths. That needs checking against the ticket logic.

The tests should pin down three things: a fresh seed's direct challenge succeeds and leaves Yc at 2950, the friend share list still shows 友達A and 友達B, and after one challenge, whatever its outcome, the hub shows the next challenge needing two tickets.